In the LDAP user directory connector, the user search clauses use whatever value "Attribute name of node type" had when the connector was created. If an administrator later changes that setting, user queries keep filtering on the old attribute name, while the rest of the connector follows the new value. Users then go missing from syncs, or stale results come back, until the connector is rebuilt. User queries should always follow the current node-type attribute setting, except where a connector explicitly uses a different attribute for users, as ActiveDirectory does.

Right now the constructor creates the `NodeType` setting with default "objectClass" and right after that does `UserNodeType = (string)NodeType`. That copies the setting's value into a plain string at that one moment. Later, both user-query builders write `({UserNodeType}={(string)NodeTypeUser})` into their filters. The one that builds `generatedQuery` and the one that builds `userString` both do this. The existing comment already admits the problem: later edits to `NodeType` never reach these clauses. `NodeTypeUser` is cast at query time, so it follows edits. The attribute name is the only part frozen to the constructor-time value.

`UserNodeType` is an internal settable string. It appears to exist so an ActiveDirectory-style connector can use a user attribute that differs from `NodeType`. So I can't simply drop it and always use `NodeType`, because that would undo whatever a subclass sets. I also don't want to copy the value again every time `NodeType` changes. I haven't confirmed there is any change hook on `UdcSetting`, and copying again would still lose the "explicitly overridden" meaning. The simplest way to keep both behaviours is to give null a meaning. The constructor stops setting `UserNodeType`, so it stays null unless someone assigns it. At query time each builder uses `UserNodeType ?? (string)NodeType`. A non-null value is a deliberate override. Null means "follow the live setting". I'll state that on the property so a later reader doesn't bring the copy back.

Edge cases: a subclass might assign `UserNodeType` before the base constructor's assignment would have run. That can't happen with C# constructor ordering, so removing the base assignment shouldn't clobber or un-clobber anything. I'll still check where `UserNodeType` is assigned and read across the project. Any other reader that expects it to be non-null after construction would now see null and needs the same fallback. An empty-string override is not null, so it would still be used as-is. That matches what happens today if someone sets it to empty. Group-query code appears to use `NodeType` directly and isn't affected.

A test should build the generic LDAP connector and change the `NodeType` setting to something like "objectCategory". Both user filters should then start with `(objectCategory=` followed by the `NodeTypeUser` value. A second test should set `UserNodeType` explicitly, then change `NodeType`, and check that the filters keep the explicit attribute.